The calibration form's read and write buttons still carry designer default names such as button54, button65, button75 and button125. Their click handlers follow the same pattern, for example button68_Click. Nobody can tell from a name which register a button reads or writes, so the form code, the handlers and the UI tests that click buttons by name are hard to read and easy to get wrong. Every read/write button and its handler should get a descriptive name that says what it does and which field it belongs to. The form must behave exactly as it does today, and the tests must keep covering the same buttons under their new names.

Today the tests for page 10 drive the form by control name. A table pairs each input field with a sample value, a read button and a write button, such as cbxForce_ch1 with button54 and button56, or tbxControl_motorxs with button4 and button6. The test writes the value, clears the field, reads it back and checks the text. After that table it clicks button119 and button117 to round-trip the tbxControl_motorxh combo. It uses button75 and button76 to check that the lift-up relay register fails with 读取失败, 保存失败 and 格式有误, and button125 for the version read failure. None of these numbers tell a reader which register is involved. The table's comment exists only to decode them.

The fix is to rename the controls and their handlers with a Read or Write prefix plus the field suffix. So button65_Click becomes buttonReadSpeed_xs_Click, and button75_Click becomes buttonReadRelay_liftup_Click. Some buttons serve more than one field. button68/button70 read and write both the roller diameter and the pulse count, so I name them after the group: buttonReadSpeed_para and buttonWriteSpeed_para. The same goes for the PID pairs, buttonReadControl_speedpid and buttonReadControl_forcepid, because naming them after one textbox would mislead. Buttons that are not read/write pairs get names that say what they do, such as buttonStartContinuousRead and buttonSaveRegToEEPROM.

I could keep the designer names and just add comments. But the tests reach controls by their field name through reflection, so the names are the real interface, and comments would drift. Renaming is mechanical. The risk is leaving a designer event hookup pointing at a handler name that no longer exists. The designer file still needs a look to make sure each control's field, Name property and Click subscription are renamed together. Otherwise the build breaks, or worse, a button silently loses its handler. Any other code that refers to these buttons by field, such as setControlEnable calls, also needs checking.

In the test file the table and the standalone clicks must map to exactly the same buttons as before, only renamed. Button54/56 become buttonReadForce_ch1/buttonWriteForce_ch1. Button119 and button117 become buttonWriteControl_motorxh and buttonReadControl_motorxh, keeping the write-then-read order. Button75 and button76 become buttonReadRelay_liftup and buttonWriteRelay_liftup. Button125 becomes buttonReadVersion_inf. The expected dialog strings and sample values stay unchanged.

The tests should pin down that behaviour did not move with the names. Each renamed read/write pair must still round-trip its sample value. The motorxh combo must come back at index 1. The lift-up relay must still produce the read failure, save failure and format error messages. The version read must still fail with 读取失败. If a rename were missed in the designer, f.Click on the new name would fail to find the control, so the test also guards against half-finished renames.